If the previous listing PDF in the temp folder cannot be replaced, for example because a viewer still has it open, printing fails with an unhandled exception. The user should get the usual error message instead, naming the file. We also need a test that reproduces this reliably.

In the listing forms, the old temp PDF is deleted and the FileStream is opened before the try block. A failure there escapes the catch handlers that show errors. I plan to move the delete and the stream creation inside the try. Because the stream may then never exist, finally has to close the writer and stream only when they are not null. On the users listing, finally also covers the case where the service call throws and would otherwise leave the stream open.

To test this I need a setup that cannot write the file and that does not depend on another process holding a lock. In the shared test helper, I can delete Fichero and create a directory at that same path, run the print action, and remove the directory in a finally block. With a folder at that path, File.Exists returns false so File.Delete is skipped, and FileStream fails, and that failure goes through the normal error path. The test should assert that the message starts with "Error: " and contains the path.